The menu tests check too little. After buying a car, nothing checks that the menu stops offering COMPRAR and shows the owned-car "siguiente" button. Once a later series is unlocked, nothing checks that "siguiente" survives paging back with Minus. These tests should catch regressions in what the player sees.

Today BuyingACarPaysItsPriceInStars loads menu2, presses Plus twice and checks that the 5-star COMPRAR button is drawn. It then presses Buy and checks only the saved values: car, car2 and Estre.txt. Nothing checks the screen after the purchase, so a menu that kept offering COMPRAR for an owned car would pass. I split the run so each step returns its own frame. I assert the price button after the second Plus, then render a fresh frame after Buy and require "siguiente" and no "COMPRAR" in it.

In the series test, "siguiente" is checked only right after serie.txt becomes 2. I add three Minus presses and a following frame to confirm that the unlocked state still shows "siguiente" after paging back. This probably matters because the per-car state is recomputed on navigation. The tests should fix the rendered labels, not only the saved values.